Several places build the path to the application's .config file by joining GblVal.AppPath and GblVal.vvsfilename with two backslashes instead of one. The path should have a single separator, and it should be built the same way wherever the file is loaded or saved, so settings are read from and written to the same file.

Here the XmlDocument is loaded from AppPath + "\\\\" + vvsfilename + ".config". In a C# regular string literal, "\\\\" is two backslash characters, so the path gets a doubled separator. Windows usually tolerates that for plain file paths, but it is not what is meant. It also makes the path harder to compare, log or reason about when it goes through XmlDocument.Load and Save. The fix is to use "\\", a single backslash. That keeps the separator consistent with how AppPath is probably stored, without a trailing separator, though that still needs a check.

I considered Path.Combine, which would also cope with a trailing separator on AppPath. But every site uses plain concatenation, and I want the smallest consistent change. If AppPath ever ends in a backslash, the result is still doubled.

The same concatenation appears in the registration form's Load and Save calls. They must change together so the file that is read is the one written back. A test should build the path from a known AppPath and vvsfilename, assert there is exactly one separator, and confirm the document loads and the expected "add" node is found.